Some helper names in the structure windows describe the wrong thing. `QuebraDe` ("break of") actually adds a separator line to the toolbar, and `ReleitorSeguro` ("safe rereader") only moves focus to the drawing. Rename them so the names say what they do, and keep behaviour unchanged.

In JanelaEstruturaLivre, `QuebraDe` adds a `Separator` with a vertical margin to `BarraDeFerramentas`. Its name reads like a line break, and it sits right next to `NovaLinha`, which really is the spacer that adds an 8-high `Border`. That makes the toolbar setup confusing: the calls around the Desfazer/Refazer buttons look like line breaks when they draw rules. I'm renaming it `SeparadorDaBarra`. In JanelaEstrutural, `ReleitorSeguro(linha)` just calls `Desenho.Focus()` and ignores its panel argument. `FocarNoDesenho` says that plainly, and the Enter-key comment should then describe focus moving to the drawing.

This is a pure rename. I'm keeping the signatures, including the unused `linha` parameter, so the call sites need no other edits. Every caller has to change, both the two toolbar calls here and the `cy.KeyDown` handler. Other files may still call the old names, so I'll grep the project for both and rely on the build to catch any I miss. No test should be needed beyond checking that the toolbar and the Enter-to-commit focus flow behave as before.